MeshEntity stops compiling now that the Entity base class is being reworked. A bare `null` passed to the base constructor is probably now ambiguous, and the inherited `Instantiate` helper is probably gone. MeshEntity should build again and load and instantiate prefabs exactly as it does today.

Two MeshEntity constructors, the filepath one and the GameObject one, chain to `base(null)`. That only works while Entity has a single constructor that takes one reference-type argument. The reworked Entity probably gains a second single-argument overload, for example one taking save data, so the compiler can no longer choose. Casting to `(GameObject)null` keeps today's meaning and selects the GameObject overload explicitly. Renaming constructors or adding a parameterless base constructor would reach further than needed. ProceduralEntity gets the same cast.

When the prefab loads, the current code calls `Instantiate(prefab)` unqualified, which relies on Entity inheriting from UnityEngine.Object. Entity probably stops being a Unity object, so I call `Object.Instantiate` instead. I still need to check that this file has no `using System;`. If it does, `Object` would be ambiguous with System.Object, and the full `UnityEngine.Object` form that ProceduralEntity uses would be required.

The null-prefab branch stays as it is. A test should confirm that a MeshEntity built from a Resources path still instantiates its prefab. It should also confirm that one built from a GameObject still takes that object's name as its PrefabName.